A LaTeX table with a caption renders wrongly. In a table environment with a \caption, the "Table 1: Numbers" line should be centred across the 400-unit width, sit above its tabular with half an em (10 units) of space before the first row, and the generated "Table 1: " prefix must be styled like the rest of the caption. Caption lines outside any table cell must also not take a cell's alignment. Booktabs tables need checking too: @{} columns, heavier top and bottom rules, and spacing around \midrule.

When styled ranges are mapped from source to shown text, the end of a range is already placed before any cut replacement that sits at the content end. The start, though, always uses charAt[range.contentStart], with a special case for empty content. When a range begins at a cut, such as a caption whose "Table 1: " text is a replacement put in at the start, the styled range starts after that prefix. The centring style then covers only "Numbers", not the whole line. I will make the start use the same beforeCut lookup as the end, so content that starts at a cut holds its replacement. Empty content still collapses to a zero-length range, because start and end resolve the same way. I will also update the comment. In TableModifier the alignment check accepts frame >= 0. Frame 0 is probably the top-level frame and not a table cell, so a caption line there could pick up a cell's alignment in place of its own centring. I will require frame > 0.

The test should pin down several things. The shown text, with paragraph separators around the caption and the cells. The caption's left edge at (400 − width)/2. A gapAfter of 10. The first cell's top at least 10 below the caption's bottom. For a booktabs table with @{}lr@{}, the first cell sits at x = 0. There are exactly three rules with heights 2, 1 and 2. The first rule's right edge, adjusted by the offsetX of the mesh generator, lines up with the right edge of "z". The gap between rows around \midrule is more than the rule's height plus 5.